The comments in the Poi geometry dialogs still use old enum names: GpxFile, GpxRoute and None. The code uses enmGeometryUsing.display, statistics and routing, and enmPoiRouteType.not_route. Because of this, the comments describe defaults and conditions that a reader can't find in the code. They should use the current names.

In this dialog, BuildBodyTemplate shows the usage choice only when _poi?.Day is not null. ShowModal sets geometryUsing to enmGeometryUsing.display when poi.Day is null, and otherwise to poi.GeometryUsing, falling back to display. The routing warning checks _poi.RouteType == enmPoiRouteType.not_route. The nearby comments still say "GpxFile" and "RouteType is None", so they point to values the code no longer has. Only the comments are stale; the logic already matches what they mean to say. So I will change the wording only and leave the code alone. I won't add or rename any enum members.

The same wording is stale in the upload dialog. There, "no Day gives GpxFile … or GpxRoute" should say display and statistics, and its routing-unavailable comment should say not_route. I'll update both dialogs at once so they agree. I'll keep the comment noting that this dialog defaults a Day-bound Poi with no stored usage to display, unlike the upload dialog, because the two defaults really do differ. Behavior does not change, so no test is needed. A quick search for any leftover GpxFile or GpxRoute mentions is probably worth doing.